Updating a modifier schema addition row does not work: the UPDATE statement for the ModifierSchemaAdditions table ends in an empty WHERE clause, so it cannot run. Saving changes to free-of-charge, default, minimum or maximum amounts for an addition must update exactly the one row the item stands for, identified by its product, modifier product group and modifier product, and leave every other row untouched.

Right now the update routine builds its command text as an UPDATE that sets ModifierProductGroupId, ModifierProductId, FreeOfChargeAmount, DefaultAmount, MinimumAmount and MaximumAmount and then ends in "WHERE " with nothing after it. That is not valid SQL, so every call fails at execution. Even if the WHERE were simply dropped, the statement would overwrite the whole table. What is missing is a row filter. The item carries ProductId, ModifierProductGroupId and ModifierProductId, which together probably form the row's key, so I filter on those three. ProductId is not in the SET list and is not bound at all yet, so I bind it next to the other parameters, after the existing Parameters.Clear() that lets the command be reused.

I reuse the same @ModifierProductGroupId and @ModifierProductId parameters in both the SET and the WHERE parts instead of adding separate "original key" parameters. This means those two columns get set to the value they already have, so this routine cannot move a row to another group or product. That matches a key-based update; changing a key would be a delete plus insert. One thing still needs a look: if either modifier column can be NULL, a plain "=" will never match such rows. A test should seed several rows that share a ProductId and check that an update changes the amounts on only the matching row and affects exactly one row.